The helpers on UtilityIFC.Options that every IFC/STEP entity uses for reading and writing records have names nobody can read: hfp, hfq, hfr, hfs, hft, hfh, hfo and hgi. Anyone working on the header record or on any entity's Parse or STPData has to look up each helper to learn whether it splits, encodes, decodes, parses or formats. The helpers should have names that say what they do, and every caller should use those names. Behaviour and output must not change.

In FileNameHeader, FileDescription encodes on set with hfq after removing LookupString(6137), and decodes on get with hfr. ReadFields reads ModelId through hfs. STPData writes it back through hft. Parse splits the definition string with hfp. The doc comment names hfq and hfr directly. Other entities use the same helpers in the same roles. IfcStyledItem reads its styles list with hfh. IfcColourRgbList reads a whole colour list from one field with hfo and writes each real with hgi. So each cryptic name stands for one clear job.

I'll give these helpers descriptive names and update every call site at the same moment, since a rename that stops halfway won't compile. I'm choosing a plain rename over adding wrapper methods next to the old ones. Wrappers would leave two names for each operation, and the short ones would come back. The new names are Split, Encode, Decode, ParseRefValue, FormatRefValue, ParseRefs, ParseRealTriples and FormatReal. Doc comments that mention hfq and hfr have to change along with the code, or they will point at names that no longer exist. I still need to check the rest of the project, including reflection or string-based lookups, for any other uses of the old names.

Nothing else changes. The order of fields, the LookupString separators, removing the quote string before encoding, and the fact that ReadFields stores description raw all stay the same. A good test round-trips a FileNameHeader, parsing a record and writing it back, and checks that the output is identical to what came out before the rename. The same check should cover a styled item and a multi-colour IfcColourRgbList.